The ESC/POS parser is hard to read because several local names mislead. The helper that flushes pending bit-image bands and raster images into the result is called as though it ended text. The ESC & (user-defined characters) handler uses terse names like h, y and x2 that hide what the command's parameters mean. Please rename these so the code says what it does. This is a readability cleanup only, and parsing behaviour must stay exactly the same.

The local function `endText` does not touch text at all. It takes the current `band` (from ESC *) and the current `raster` (from GS v 0) and adds each one to `r.Images` if it is non-null and not blank. Text lines are handled separately by `endLine`. The function is called when a printable byte arrives while an image is pending, when the band or raster width changes, on GS V cut, and at the end of parsing. With that name, each of those call sites reads as though it ends text. That is confusing exactly where the parser moves from image data back to text. I'll rename it `endImages`, because that describes what it does. Moving the flushing into `endLine`, or merging the two helpers, would change the ordering and behaviour, which this cleanup must not do.

In the ESC & branch, the three bytes after the command are the number of bytes per column height, the first character code, and the last character code. The loop walks from first to last. For each character it skips one width byte plus that width times the height bytes, and it stops if it runs past `d.Length`. I'll rename `h`, `y` and `x2` to `bytesHigh`, `first` and `last`. `n` stays as the running offset. The arithmetic and bounds stay exactly as they are. `h` is probably worth renaming for another reason too: `h` is also used as a raster height elsewhere, so a distinct name avoids confusion between the two.

Nothing outside this file should depend on these names, since both are locals. Every caller of the helper must be updated, and the compiler will flag any I miss. No behaviour changes, so existing tests should pass unchanged. If coverage is thin, a useful test is a stream that mixes ESC * bands, GS v 0 rasters, printable text and a GS V cut. It should pin down the order and count of the images and text lines. Another is an ESC & definition spanning several characters, checking that the text after it parses correctly.